The app menu code is cluttered with casts that exist only to steer overload resolution or to convert between two equivalent result types: null arguments cast to string or UIElement, and the online-document "can open" check cast to the view model's own result type. Now that the surrounding APIs no longer need that disambiguation or conversion, the casts should go so the menu code reads plainly and stays easy to maintain.

The menu currently builds the cloud-status and quick-save QuickAccessBarMenuItem instances with a null second argument cast to string. The New command passes a null cast to UIElement into CommandParameterObject. Casts like these usually mean more than one constructor overload accepts a null there, and the cast picks one. The open-online factory also casts the awaited result of RemoteCollaboration.CheckCanOpenDocument to OpenOnlineDocumentViewModel.CanOpenDocumentResult, which suggests the service and the view model each had their own result type.

No other file changes alongside this one. Probably the competing constructor overloads are gone, and the remote collaboration service now returns the result type the view model expects, so the casts have nothing left to do. I drop them instead of keeping them "for safety": a stale cast hides the fact that the types were unified. If an overload were ever reintroduced, a bare null would become ambiguous and fail at compile time, which is the signal I want. I still need to confirm that every other caller of these constructors compiles without casts, and that the lambda's inferred return type matches the delegate the view model's constructor takes. This is behaviour-neutral, so the test should pin down two things: the quick-save and remote-status items still end up with the same icon and tooltip, and the open-online check still passes the service result through unchanged.